The file declares a `Timer1` alias for `System.Windows.Forms.Timer` alongside the `Timer` alias. The two names are easy to confuse and hide which timer `counter` uses, even though its comment stresses that it must be the Windows Forms one. The timer type should be plain to see where `counter` is declared.

Right now `counter` is declared through the `Timer1` alias. Its doc comment says it is a Windows Forms timer whose Tick runs on the UI thread, unlike the System.Timers type behind the `Timer` alias. With `Timer` and `Timer1` side by side, a reader has to go back to the using block to tell them apart, and swapping one for the other would quietly move Tick off the UI thread. I'll drop the `Timer1` alias and spell out `System.Windows.Forms.Timer` in both the field type and the initializer. That matches the fully qualified `System.Windows.Forms.PictureBox` field just below it, and the comment then lines up with the declaration it describes.

Nothing changes at runtime; the type is the same. I still need to search the file for other uses of `Timer1` so removing the alias doesn't break the build. In the other file I'm doing the same kind of cleanup: dropping the `Pointer` alias (a duplicate of `Point`) and the `WinFormspointer` alias. A successful compile is the check that matters here. No behavioural test is needed beyond confirming the countdown still ticks on the UI thread.